When an elimination round's view models are rebuilt, a bout that already has a referee doesn't show that referee as selected in the active bout row. The row's referee picker selects by reference, and the bout holds a different object from the round's referee list. The bout's existing referee should show as selected.

Right now the refresh builds m_treeViewModels from er.Trees and m_refViewModels from GetReferees(er) separately. Each ElimBoutViewModel probably wraps its Referee1 in its own RefereeViewModel instance. The active bout row picks its selected item out of the round's referee list by reference, so an equal-but-separate instance matches nothing and the combo box shows blank. One fix is to make the bout view model look the referee up by ID during binding. But the bout view models are built before the referee list exists, and the selection is by reference anyway. So I'll fix it in the presenter right after both lists are built: for every bout in AllBouts whose Referee1 is non-null, I swap in the round's RefereeViewModel with the same ID.

For edge cases, bouts with no referee are skipped. A referee who is assigned but missing from the round's list keeps its own instance through the null-coalescing fallback, so nothing gets nulled. The test should add a referee to the tournament and the round, assign it to a bout, refresh, and assert that the bout's Referee1 is the same object as the only entry in RefereeViewModels.